The alert engine's SetCooldown method does nothing. Every rule is held to a fixed five-minute cooldown, so after an alert is logged, any repeat trigger within that window is marked Suppressed and not logged again, whatever cooldown the caller asks for. A caller that sets the cooldown to zero expects each repeated trigger to produce a new log entry. Make the configured cooldown apply when rules are evaluated, and add a test showing that a zero cooldown logs a repeat trigger a second time instead of suppressing it.

Right now AlertEvaluationEngine keeps a readonly _alertCooldown set to five minutes, and its comment says the value is fixed at construction. SetCooldown is public, but its body is only a comment explaining that nothing needs doing because the value was set at initialization. That is why a caller's cooldown never takes effect. The fix is small: make the field mutable, have SetCooldown assign to it, and update the doc comment so it says five minutes is the default and SetCooldown can change it.

One option is to take the cooldown as a constructor argument and remove the setter. But SetCooldown is already the public surface, and callers probably already call it, so making the existing method do its job is the least disruptive change. Per-rule state in _lastAlertTime stays as it is. Only the window it is compared against becomes configurable.

The edge case that matters is zero. With TimeSpan.Zero, a second evaluation right after the first should not count as inside the window, so it must be logged again. How the suppression check compares elapsed time with the cooldown still needs a look. If it uses "less than or equal", two evaluations within the same clock tick could still be suppressed at zero. I'll confirm the comparison is strict before relying on it in a test.

In AlertTests I want a regression test that pins this down. It builds a D100 data file with the value 300 and a threshold-above rule at 250, calls SetCooldown(TimeSpan.Zero), and evaluates twice. The second result should not be Suppressed, and the log should hold two entries. The existing test builds the same engine and rule inline, so I'll pull the rule into an AboveRule(threshold) helper and the engine wiring into an Engine(folder, out settings) helper that initializes the settings DB and wires DeviceDataService and AlertLogService. Both tests can then share them. The existing test still checks the default path: one trigger is logged, it is acknowledged, and the repeat is suppressed with only a single log entry.